The settings repositories, including the PR BL distribution controls one, still read their settings record through the host's data folder. That ties them to the old file-based data path. We want them to read the settings record from the replica in the SQL database, through the same connection the other SQL repositories use. GetSettings should still return null when the company has no settings record.

Today PRBLDistSettingsSQLRepository derives from SettingsViewRepository and takes an IVirtualDataFolder from Sage.Data.ELNETIA. GetSettings calls Read with the raw table name "PRS_SYSTEM_BL_DISTRIBUTION_CONTROLS", so the base class resolves the record against the data folder. The repository lives in an SQL namespace and returns a SUDA dbo view type, yet it depends on the folder. I want it on ReplicaRepository instead, constructed from an ISQLConnection. The settings view then comes straight from the replicated PRS_SYSTEM__BL_DISTRIBUTION_CONTROLS_VIEW. ReplicaRepository's Read takes a predicate rather than a table name, so I pass one that matches everything and take FirstOrDefault. That keeps the documented null when there is no record, and it needs System.Linq. I am not adding a new single-row helper, because the predicate read is what the base offers, and the same shape will serve every sibling settings repository.

The same swap applies to the PJ, AR, CM, CN, AP and PR settings repositories. AP currently passes an extra "Tax_Usage:ATAXUSE" argument. Whether the replica view already exposes that column under the right name still needs a check. Whatever registers these repositories must now supply an ISQLConnection rather than a data folder. Tests should pin down that GetSettings returns the row when one exists and null when the view is empty.